The scene manager classes put conditional statements and method bodies on a single line, such as `if (OnEnter != null) OnEnter(this);` and the inline show/hide toggles in the store screen. This style is hard to read and hard to set breakpoints on. I want braced, multi-line formatting throughout, with no change in behaviour.

Right now StoreSceneManager's Start calls OnEnter on one line when a handler is subscribed. The panel-toggling code shows or hides likePanel based on forLike, and lordsOfGravityPanel based on lordsOfGravity, each as a one-line if/else. The same single-line guard sits in the other scene managers' Start methods: PlayFab, Options, VIPExplain, PrizeMachine, Continue, Game and Main. GameSceneManager and MainSceneManager also have one-line delegating methods. Because everything is on one line, a debugger breakpoint can't separate the condition from the call, and the files don't match the braced style used elsewhere.

I am keeping this purely about layout. I could replace the null checks with `OnEnter?.Invoke(this)`, or the show/hide pairs with a single SetActive call like the dunksInfo line nearby. Those would change semantics or depend on the C# language version, and Show/Hide may do more than toggle activity. So each statement only gets braces and its own lines. Behaviour should not change, so existing scene-flow checks ought to pass untouched. The other files in the change need the same treatment.